Two modal dialogs opened from the RS232 device editor are never released after they close: the AC IR function dialog and the third-party address editor. Opening them repeatedly should not pile up window handles or other resources. Each dialog should be fully freed once the user closes it.

The code builds a FrmACIRFunction with ProjectStructTmp, RS232Tmp and the first entry of RS232Tmp.myHVACFunction, then calls ShowDialog on it with this.ParentForm as owner. In another handler it builds a FrmModifyThirdPartAddress with RS232Tmp and calls ShowDialog(this). In WinForms, closing a form shown with ShowDialog only hides it. The form is not disposed, so its handle and child controls stay alive until the finalizer gets to them. Each time the user opens these dialogs, more of them are left waiting to be cleaned up.

I will call Dispose right after ShowDialog returns. A using block would also work, but an explicit Dispose fits the surrounding style and touches less code. In the address handler, the code after the dialog reads RS232Tmp.DeviceType and not the form. Disposing before that check is therefore fine, as long as nothing after it touches frm. Any exception thrown inside the dialog would skip the Dispose; that is acceptable for now. A test should confirm that the handlers still behave the same after the dialog closes.